InitLastItems on the InfluxDB time-series operator does not restore the last inserted values correctly. The query ignores the configured measurement, and the value, quality and time are read from whichever record happens to come first. After a restart, every variable should get back its true latest value, data quality and timestamp from its own measurement.

Right now InitLastItems filters on a hard-coded "variables" measurement instead of Identity.Measurement, so an operator set up with another measurement, such as "plant", finds nothing. When it does find data, it takes records[0].Records[0] for the value, the quality and the time. But each field is its own table in Flux results, so the first record may belong to the quality field and not the value column. The quality is also read with GetValueByKey(DataQualityColumn), which probably never holds the quality when fields are split into tables.

I'll filter on Identity.Measurement. Then, across all returned tables, I'll pick the record whose field matches the requested column (item.Value) and a separate record for DataQualityColumn. The time comes from the value record. If there is no value record, no entry is stored. If the quality is missing, it still defaults to 0.

The test should write two points for one variable, plus a long value for a second variable, under a non-default measurement. It then checks that InitLastItems returns 2 and that each variable gets back its newest value, quality and time.